In the packet viewer, adding a new connection point fails silently when the network service isn't ready or the tracer can't be created. Nothing is logged and nothing tells the user why. The failure should be written to the program log, and the user should see a clear error message. The message should suggest the network service may not be initialized and point to the logs for details.

AddTracer is an async void method. It awaits UrbNetHelper.GetPacketTracer(UrbNetService.Instance).CreatePacketTracer(destination), stores the tracer in _tracers, and subscribes the pipeline. That pipeline feeds UpdateStat, filters on IsPause, marshals to the dispatcher and calls ActivateItem. Because the method is async void, any exception has no Task to land on. It escapes to the synchronization context and is either lost or crashes the app, and nobody learns why. The likely culprit is an uninitialized network service.

The caller can't observe an async void, so I'll catch inside the method. I'll wrap the whole body in try/catch rather than converting the method to return a Task, which would ripple out to the callers. In the catch I log through _logger.Error and show a dialog through _windowManager.ShowError with a Russian title and text, matching the UI language. The dialog says the service may not be initialized and points to the logs. A failed creation must not add anything to _tracers. A test should make CreatePacketTracer throw, then check that _tracers is unchanged, that an error is logged, and that ShowError is called.